Stage banners sometimes stay on screen and never close. During auto attack, the skipped turn banners still cancel the timed close of whatever banner is already up, so it stays visible. The "my turn" banner can also get stuck when another banner replaces it before its timer runs out. Every banner should reliably disappear, whatever order the stage states arrive in and whether or not auto attack is on.

Right now `SetActiveByStage` calls `CancelInvoke()` unconditionally before it looks at the state. When `NGlobal.MGame.AutoAttack` is on, `ESS_TurnAttack` and `ESS_TurnDefence` show nothing, but they still cancel the pending close of the previous banner, so that banner never goes away. The "my turn" banner has a second problem. It closes through its own `CloseMyTurn` because `CloseAll` does not touch `m_myTurn`. If a new banner arrives within its 5 seconds, the new banner's `CancelInvoke` kills `CloseMyTurn`, and the new banner's later `CloseAll` leaves `m_myTurn` active. So "my turn" stays up for good.

I'll make `CancelInvoke()` run only when a banner is actually shown. That means skipping it exactly when auto attack is on and the state is a turn attack or turn defence. I'll also fold `m_myTurn` into `CloseAll`, point the my-turn invoke at `CloseAll`, and delete `CloseMyTurn`. I prefer one shared close over keeping separate close methods and cancelling them selectively, because any banner's close then also cleans up whatever came before it. That is what the doc comment should now say. When the my-turn timer fires, it hides every panel, not just its own. That seems harmless, since any newer banner would have cancelled that timer. Tests should cover two cases: a banner followed by an auto-attack turn state still closes on its timer, and a my-turn banner interrupted by another banner is hidden when the new one closes.